The adapters are inconsistent about how they reach the security configuration. This MySQL user adapter spells out a long, doubled path (…Security.Configuration.Configuration) for the connection string and cache durations, while its sibling adapters use other spellings, one of them under Vallevan.Caching. Every adapter should read the same connection string and cache settings, referenced one way, so the project builds cleanly and is easier to maintain.

The constructor builds dsDefault from a MySQLDriverHandler, the "MySQLDriverCS" provider, a connection string and VallevanTransaction.TransactionSlotName. Fill and FillPage then cache their DataSet under the UserName key with a PrettyOften duration. Both the connection string and the duration come from Vallevan.EnterpriseLibrary.Security.Configuration.Configuration. The other adapters write this differently. Some use Vallevan.EnterpriseLibrary.Security.Configuration with no doubled segment, and GetRolePermissionDataAdapter uses Vallevan.Caching.Configuration for its connection string. Because the fully qualified paths disagree, it is unclear whether they all point at the same class, and they are fragile if that type or namespace moves.

Since this file sits inside the Vallevan.EnterpriseLibrary.Security namespace tree, I will use the short name Configuration. C# resolves it by searching outward through the enclosing namespaces, so it should probably land on the same settings class the sibling adapters are being moved to, without repeating a long path. The only thing that changes is how the name is spelled: the slot name, provider and cache keys stay as they are. I still need to check that no using directive brings in a second type named Configuration, which would make the name ambiguous. I will make the same edit in the other adapters, such as PermissionTypeDataAdapter, GetRolePermissionDataAdapter and GetOnlineUsersDataAdapter. A test should construct this adapter and check that it uses the configured connection string, and that Fill and FillPage store their results with the PrettyOften duration.